Running several statements in one transaction is awkward when each statement needs its own parameters. Callers have to build the internal SQL-plus-parameters objects by hand, and there is no easy way to run a single statement transactionally. Long batches also report no progress, so the UI cannot show how far a batch has got. I want `ExecuteNonQueryTran` to accept a list of SQL strings with a matching list of parameter arrays, and a single SQL string. I also want an optional callback that is told how many statements have run so far.

Today `ExecuteNonQueryTran(List<SqlPara>)` opens a connection and a transaction. It runs each `SqlPara` through `DBFactory.CreateCommand`, records the current statement in `errSql`, and commits at the end. Nothing reports progress. Adding an optional `Action<int>` to that core method keeps every existing caller compiling. I invoke it with a running count right after each successful `ExecuteNonQuery`. The convenience overloads then funnel into this one method, so transaction, error and sync handling live in a single place. The list-pair overload zips `sqlList[i]` with `paramList[i]` into `SqlPara` objects rather than adding another command loop. The single-string overload wraps the SQL in a list and probably goes through the existing `List<string>` overload.

Some edge cases. The callback fires before the commit, so a count can be reported for a batch that later rolls back. Callers should treat it as progress, not as confirmation. If `paramList` is shorter than `sqlList`, the loop throws an index error before the transaction starts. I still need to check whether `CreateCommand` accepts a null parameter array entry. The `dbName` argument is not used on this path; callers passing it should be checked. The factory's new untyped `CreateParameter` makes building the per-statement arrays easy. Tests should pin down that the callback receives 1 through n in order, and that a failing statement rolls back the earlier ones and returns false.